In the settings panel, dragging the sound or music slider does not change the volume you hear while dragging. You only hear the result after releasing or closing the panel. The volume should follow the drag live, and closing the panel without saving should still restore the saved level.

At the moment the test sets `sound.value = 0.3f` directly and then sends `applyMusic` to the Settings object by hand. It then asserts that `MasterAudio.MasterVolumeLevel` is 0.3 while `SettingData.instance.sfxVolume` stays at 1. Nothing in the scene links a slider's change to `applyMusic`, so a real drag leaves the audio unchanged until something else calls it. The fix is to wire each slider's `onChange` to `ssp.applyMusic` in the scene builder's `Bar` helper. Every value change then previews the volume. Hooking the callback once where the sliders are built covers both bars, and I don't have to poll or add a second path.

The test should reach the behaviour the way a player does. It drives the sound slider with an `OnDrag` of (-70, 0) instead of calling `applyMusic` itself. It then checks that the master volume previews at 0.3 and the saved sfx volume stays at 1. After Close, the master volume should be back to 1, and on reopen the slider should read 1 again. The later drags of both bars, -50 and -25, stay as they are.